The server monitoring check that looks for a running ObsaRix process only works when the configured server path (caminhoServidor) ends with a directory separator. Without one, it compares against the parent folder, misses the running server, and tries to start another. Both path forms should work.

Today the check filters processes named "ObsaRix" and compares the directory of each process's MainModule.FileName with Path.GetDirectoryName(caminhoServidor). caminhoServidor is a folder, not a file. GetDirectoryName drops the last segment, so "…/Servidor" becomes the parent folder, while "…/Servidor/" only works because the trailing separator leaves an empty last segment. The same expression appears both in this monitoring tick and in the startup code that decides whether to launch the server, so both places need the fix.

I could trim trailing separators and compare against the folder directly. Instead I'll join "ObsaRix.exe" onto caminhoServidor with Path.Combine and then take GetDirectoryName. That mirrors how the process side is computed, from a file path, and it yields the folder whether or not a separator is present. The nearby diretorioAtualizadorServidor, which still calls GetDirectoryName on caminhoServidor, probably has the same problem and needs a look. The test should configure "Servidor" with no trailing slash and confirm that the monitor tick recognizes the already running process.